The background colors for the fourth-column cells in frmProCfScreen are hard-coded as raw OLE system-color numbers. They are hard to read and need a comment to decode. They should be expressed as the named Window and button-face system colors, so the intent is plain and the colors still follow the Windows scheme.

Right now constEnableBackColor and constDisableBackColor are Const integers set to &H80000005 and &H8000000F. The high bit marks them as OLE system-color indexes, 5 being the window color and 15 the button face, and the summary comment exists only to explain that. The related forms and DBConnection are moving to named SystemColors in the same way, so this form should match them.

I'll compute each value with ColorTranslator.ToOle on SystemColors.Window and SystemColors.Control. That call isn't a compile-time constant, so the fields have to become ReadOnly instead of Const. Existing users that pass the values through FromOle should still get back system colors that follow the scheme, but I should check that nothing uses these fields where only a Const is allowed, such as a Select Case or an attribute argument. A test should confirm that the enabled and disabled cells still show the window and button-face colors.